In calculateCostVertical, the parameters are copied into temporary locals for no clear purpose, and the third cost call mixes the copies with the raw parameters. This makes the method harder to read and hints at a difference between the three strategy calls that does not exist. Tidy it so all three strategies plainly take the same inputs, with no change in behaviour.

calculateCostVertical copies pStartX, pStartY, pEndX and pEndY into tmpStartX, tmpStartY, tmpEndX and tmpEndY. The locals are never reassigned before use, so they always equal the parameters. CalculateVerticalFirst and CalculateHorizontalFirst get all four copies. CalculateIntermediateV gets a mix: pStartX and pEndX, but tmpStartY and tmpEndY. The values are the same either way, but a reader has to check that to be sure. The ints are passed by value, so the copies do not shield anything from the callees either.

I will drop the locals and pass pPredictedMiddle, the four coordinates and pCNode straight to all three calculators. The comparison against expensive and the ordering of cost1, cost2 and cost3 stay as they are. No other code needs to change, since the signature is the same. If a test exists or is added, it should only confirm that the chosen DrawingCostPrediction is the same as before for a few sample routes.